In the level-select grid, the local variable holding each instantiated level button is named `levelButtonPrefab`, though it is the spawned instance and not the prefab. That misleads readers of the setup loop. The names should say what the objects really are, with no change in behaviour.

The loop in LevelSelectWorldView instantiates `buttonPrefab` and assigns the result to a local named `levelButtonPrefab`. It then parents that object under `transform` and calls `InitButton(lvl, localPosition)` on its `LevelButton` component. The name suggests the prefab asset itself is being reparented and initialised. Someone reading quickly could worry that the shared prefab is being mutated, or confuse it with the `buttonPrefab` field. Renaming the local to `levelButton` makes plain that it is the spawned copy. The instantiation, parenting with `false`, the position logic and the `LevelPosition` override all stay exactly as they are.

The same kind of misleading name shows up in StartGame. There `maxUnlocked` is actually a page index computed as (max unlocked level − 1)/20. I'm renaming it to `maxUnlockedPage` in both offset calculations so the two files read consistently. Since this is a pure rename of locals, there is nothing new for a test to pin down. It only needs to compile, and the existing layout should look unchanged.